On Mono, editing a profit rate in the basic calculation grid of the repeater form does not update the derived figures in that row. Under .NET they recalculate when the user leaves the row. The same edit should refresh the row on Mono too.

At present, recalculation of an edited row in dg_basicCalc hangs on the RowValidating event, which calls calcDgDataBasic for the row at e.RowIndex. Mono's DataGridView never raises RowValidating, so on Mono the handler never fires and an edited profit rate leaves stale derived values in the row. The fix is to hang the same call on CellEndEdit, which Mono does raise. CellEndEdit's event args also carry RowIndex, so the body stays a single call to calcDgDataBasic.

Recalculating after each cell edit rather than once per row change should be harmless, though it means more recalculation than before. calcDgDataBasic probably only rewrites derived cells, but that needs checking: if it edits cells programmatically, it must not re-enter the handler in a loop. A test should edit a rate, commit the edit, and check the derived cells on Mono and on Windows.